Several identifiers in the HomeManager partial class are misspelled: the popup-closing helper, a library-window method, a local scale variable and the database non-query call. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

This file's battle handlers call ClosePoppoupWindow. That helper closes the sub-windows, such as the auto-battle and floor panels. The handler at line 26, the escape button, the handler at line 75 and the skip button all call it, and the last three do so before playing the button sound effect. The misspelling is cosmetic, but "Poppoup" doesn't turn up in a search for "popup". Several other misspellings sit in the same partial class: ShowLibrayWindow, defualtScale, and ExexuteNonQuery on the DB manager.

I'll rename the private method's declaration to ClosePopupWindow. Because HomeManager is split across partial files, every caller in every part has to move with it, and any leftover reference breaks the build. In this file that means the four call sites, with nothing else touched. The other renames need the same care. ExecuteNonQuery belongs to the DB manager, so its definition and any callers outside HomeManager still need a look. A clean compile is the real check. A reflection-based or serialized reference to the old names would slip past the compiler, so I'll probably grep for the old spellings as well.